The energy slider's coroutines declare several local variables that are never read: waitTime, index, max and endTime. They trigger compiler "assigned but never used" warnings and make the animation code harder to follow. Clean them up without changing how the slider animates.

In the first coroutine, the one that starts from enabledCount and works through the sprites, waitTime, index and max are assigned (index to 0, max to enabledCount) but never read again. The counting is done through count and statu, and the timing through delay and fade. The second coroutine also declares a waitTime it never reads. Its own index and max, with max set to maxCount, probably drive its loop, so I keep those and should check them as I go. The real-time wait helper sets endTime = 0 and then relies only on start and delay against Time.realtimeSinceStartup.

Deleting the dead locals is the simplest cleanup. I could suppress the warnings instead, but that would hide the clutter rather than remove it. Since none of these locals feeds any logic, behaviour stays the same. There is nothing new to test. The check is that the project compiles with the warnings gone and that the slider still fills and fades with its real-time delays while the game is paused.